A text conversion whose settlement account is too short (for example "12345") should be refused, not turned into an output file. The user should see the "cannot be converted as there are errors" message, and no file should be written. Invalid payment files must not reach the bank.

I want a test in ConvertTests that drives the text conversion screen end to end with a source line whose first field, the settlement account, is only five digits: "12345,USD,100.50,REF005,JOHN TAN,BEN". It reuses the existing helpers: SaveTextTemplate, OpenTextScreen, PreviewAndConvert through btnPreview, and the DialogAnswerer with ConvertAnswers. The other fields look like what a valid row would hold, so the account length is probably the only thing at fault. Whether the validation currently flags a short account, and how long an account must be, still needs a look in the conversion and validation code. If it doesn't flag it, that code has to change too.

The test should pin down two things. The dialog text contains "cannot be converted as there are errors", and the output directory stays empty, so no partial file is written. Cleanup closes the text screen and the default frmPreview instance and deletes ConvertCommon.log, so later tests aren't affected by leftover forms or logs.